The boost pad's collision filtering depends on the casting pattern "(short)FilterCategory.X" and "(int)FilterCategory.X", repeated at each call site. We want the pad's sensor fixture and its area-of-effect query to use the project's named collision filter values. That way the categories stay consistent and the casts stop scattering.

Right now the pad builds a sensor fixture with filterCategory set to (short)FilterCategory.Entity. When it fires, it calls physics.QueryAABB with (int)FilterCategory.Avatar so it can find every avatar inside the box, and TestCircle then narrows the result. The two sites cast the same enum to different widths. That is fragile, and it means the meaning of a category lives in casts rather than in a single definition. I'm moving both sites onto CollisionFilter constants. The fixture becomes CollisionFilter.LevelSensor, which is more specific than the general entity category. The query mask becomes CollisionFilter.Player.

The fixture category changes, so I still need to check the mask bits of the avatar fixtures. They have to include LevelSensor, or the pad stops receiving contacts. I also need to confirm that Player matches the avatar fixtures' category in the same way Avatar did. Other users of FilterCategory probably need the same migration. A test should pin down two things: an avatar touching the pad triggers a contact, and the radius query still damages every avatar in range.